The sorting handler for the shares grid is hard to follow. Its local variable is named as if it held a ListView, when it is really the DataGrid sending the event. The new sort direction comes from casting the integers 0 and 1 to the enum, which hides what it means. The code should read clearly without changing how sorting behaves.

In MySharesGrid_Sorting the sender is cast to DataGrid but stored in a variable called sortableListView. That name is a leftover that suggests a different control type. The next direction is worked out by picking 0 or 1 and casting to ListSortDirection. A comment is needed to explain that Ascending is 0 and Descending is 1. The logic is correct as written: Descending flips to Ascending, and Ascending or a null direction gives Descending. I want the code to state that itself. I'll rename the variable to dataGrid and write the ternary with the named enum values Ascending and Descending. That is clearer than keeping the cast with a stronger comment, and it also matches the tidier naming used in the sibling ManageShareTab handler, where dataGrid and view are the names.

Behaviour must stay identical. The first click still sorts descending, handling the event still suppresses the built-in sort, and the ListCollectionView cast from ItemsSource still throws if the source is not a list. The existing comment about 0 and 1 can probably be reworded now that the literals are gone. A test should pin the toggle sequence: null gives Descending, then Ascending, then Descending again. It should also check that CustomSort is set on the view each time.